The PRISM engine's analysis and configuration code is harder to read than it needs to be. Values read from the "Externals" configuration are cast to string, and the guarded-commands model is repeatedly cast to Modest.Modularity.Model just to reach its original document and properties. The two temporary files handed to PRISM are called fileName and fileName2, which hides that one holds the model and the other the properties. I want this code tidied without any change in behaviour, so that later work on the PRISM path is easier to follow and review.

The default constructor and the deserialization constructor both read "prism-path" and "java-path" from Configuration.Configuration.Get("Externals") and cast each value with (string) before storing it in defaultPrismPath and defaultJavaPath. The configuration indexer probably already yields a string, so the cast says nothing. The related mcpta code uses both "as string" and "(string)" on the same keys, which makes it look as if the value type were uncertain. I want to drop the casts in both constructors here and in the mcpta override logic. That only compiles if the indexer is typed as string, which I still need to confirm. If it is, nothing changes at runtime. A missing key produces null in either form, and string.IsNullOrEmpty keeps mapping null or empty to a null FileInfo, as it does now.

In Analyze, gcModel is cast to Modest.Modularity.Model three times: to build the DocumentLocation, to get Properties for the PrismJob, and to get OriginalDocument for the AnalysisResults. Modest.Modularity.Model.FormatTags is already called with gcModel directly, which suggests that GuardedCommandsModel probably derives from Model or exposes these members itself. If so, the casts add noise and could hide a real type mismatch behind a runtime cast exception. I want to access the members on gcModel directly and let the compiler check the types.

The temporary files are the main readability problem. Path.GetTempFileName creates two files. The first becomes the model file and the second the properties file. They are opened with FileMode.Truncate, written by doc.Save, passed to PrismJob in that order, and deleted one at a time in the finally block. With the names fileName and fileName2, and streams named file and file2, the reader has to know PrismJob's parameter order to tell which is which. I want to rename them to modelFileName, propertiesFileName, modelFile and propertiesFile. The order of creation, the stream and name arrays passed to Save, the arguments to PrismJob and the two separate try blocks around the deletes all stay exactly as they are. The separate deletes still matter: if deleting one file fails, the other is still removed.

I considered going further, for example wrapping the temp files in a helper that deletes them when it goes out of scope. That would change where cleanup happens relative to the continue after a failed Save, and the point of this work is to leave behaviour alone. Renaming and removing casts is the smallest step that fixes the readability problem. The same approach applies to the sibling code. In the mcpta pipeline, the guid comments should describe what each step actually does. missingNondetSchedulerConversionId becomes clockConversionId, because it selects between digital clocks and the clock check. An unused pars array can go. In the output parser, value2 becomes bytes.

There are few edge cases, since nothing should behave differently. The deserialization constructor still lets a configuration failure propagate, while the default constructor still catches it, and I need to keep both of those as they are. The null returned when no combination produced data also stays.

Existing tests should pass unchanged. If there are none, a test should cover three things. First, an empty or missing configured prism-path leaves PrismExecutable null. Second, an analysis run writes two temp files, passes the model file first and the properties file second, and removes both afterwards. Third, the PTA rejection for the sparse, hybrid and MTBDD engines still happens before any files are written.